Saving a workbook as .xls fails once its formulas use defined names or refer to other sheets or workbooks, because those references cannot be written today. The saved file should carry the workbook's defined names, including their comments and hidden, function and macro attributes, along with the external workbooks and sheets the formulas point to. A name spelled like one of Excel's built-in names (Print_Area, _FilterDatabase and the rest, in any letter case) should be saved as that built-in name, since Excel treats it that way. Without this, such workbooks cannot be exported to the older format.

NamedReferenceBase now holds only the name, scope, the isBuiltIn flag and formulaInternal. IsBuiltIn returns just that flag, which is set when the object is created. Comment, Hidden, IsFunction and IsMacroName live only on NamedReference, so code that sees a name through the base type cannot read them. The .xls writer is about to walk every NamedReferenceBase of the current workbook to write NAME and NAMEEXT records, and every name of each external workbook to write EXTERNNAME records. It needs those attributes and a formula on the base type, because external names are not NamedReference objects.

I could cast to NamedReference inside the writer, but that would leave external workbook names without attributes. So I am moving the four fields and properties to the base class; NamedReference's constructor then sets Hidden through the property. I am also making SetFormulaInternal a virtual method on the base that simply stores formulaInternal. NamedReference overrides it to keep updating its calc reference, while an external name can hold a formula without joining the calculation network. A virtual CreateNamedReference on the workbook reference, and unsealing NamedReferenceUnconnected, let external references create their own name type.

For built-in names, Excel goes by the text, so IsBuiltIn also returns true when BuiltInNameFromName finds a match. That helper steps from ConsolidateArea to FilterDatabase and compares each value's NameFromBuiltInName text, ignoring case. This assumes the enum values in that range are contiguous and that every one is handled by NameFromBuiltInName, which throws ArgumentOutOfRangeException otherwise; I still need to check that. The new BuiltInName property falls back to the enum's default when nothing matches, so callers must check IsBuiltIn first. A name made through the built-in constructor keeps its flag even if its text does not match; the writer should probably rely on the text when choosing the built-in code.

Tests should cover these cases:
- A name "print_area" written as built-in while an ordinary name is not.
- A comment round-tripping through NAMEEXT, and no NAMEEXT record when the comment is empty.
- Hidden, function and macro flags surviving a save.
- Formulas with 3D references and external names saving instead of throwing.
- A name typed in formula text resolving to the worksheet's own name before the workbook's.